Saving a new supply to a branch stores the record but does not use up its number in the supply register's sequence. The screen can then propose the same TxnID again. A successful save should consume that number, as new invoices now do.

FunINT_sUPDSupplytoBranch turns the XML into a DataSet and calls FnSaveHdrItems with the TBLCONTROL header, the first table and blnModify set to False. Nothing tells the shared save which sequence this register uses. The invoice path is getting a purpose threaded through FnSave into FnSaveHdrItems ("TRANXID" for new invoices), and FnInsertRec now hands a sequence purpose to FnInsert so the number is taken only after the row is stored. Supply just needs to pass its own purpose, "Supply", on the new-save call.

I still need to confirm that FnSaveHdrItems accepts the purpose, that it skips the sequence when the purpose is empty (as FnInsert does), and which location it numbers under. The modify function should keep passing no purpose, because changing a supply must not consume a number. A test should check three things. A new save returns "0" and advances the "Supply" sequence. A taken TxnID returns "-1" and leaves the sequence alone. A modify never touches the sequence.